The style editor panel no longer builds against the current rendering-tree API. Its bordered style cells still override members that the drawing base class has renamed, and still call the HSV colour conversion as a method. The cell class also never stores its bounds, outline path or owning element, and never sets them. As a result, the swatch grid cannot be laid out, painted or hit-tested. Each cell should again draw as an outlined rectangle, optionally filled, of the requested size. Hovering a cell should report its style.

BorderedShape reads several members it never declares. The Bounds property returns `bounds`, Paths wraps `path`, disposal calls `path.Dispose()`, and the base colour comes from `element.RelatedGauge.BackColor`. The filled subclass also uses `Inset`. There is no constructor to set any of this up. The class also overrides GetPaths, ReleaseGraphics and DrawOutline, and calls `HsvColor.ToColor()`. Elsewhere the same migration is already under way: LabelPathRenderer now overrides Paths, Dispose and OnPaint, LicenseOverlay reads `hsv.Value` as a property, and the panel code uses Pass, the Update event, Children and Location. So these cells are simply stale against the renamed DrawingContext and HsvColor.

I want one constructor taking the style, the cell size and the owning element. It passes a StyleHitTarget for the style to the base, because OnMouseMove casts the hit-test result to StyleHitTarget to find the hovered style. It stores the element, builds the bounds rectangle and adds it to a new GraphicsPath. The panel's y axis points up and LayoutStyles places each node one cell height lower per row, starting from y = 0. So the rectangle has to hang below the node's location, starting at y = -size.Height, not at 0. BitmapImageLeaf follows a similar pattern, with a rectangle built once in the constructor and disposed in Dispose. I'll match it rather than rebuilding the path on every Paths call.

The fill margin becomes a protected constant of 0.008. The subclass already shrinks width and height by 0.016, which is exactly twice that, so the inner fill stays centred inside the outline. Beyond that, the work is renaming: OnPaint replaces DrawOutline, including the subclass's base call; Dispose replaces ReleaseGraphics and still disposes the path before the base; and ToColor becomes a property access in both the pen and the brush. The 0.005 pen width and the 10% darkening, clamped at zero, stay as they are. The subclass constructor and the spot in LayoutStyles that creates these cells still need a look, to make sure they pass the new arguments.

A test should check that a cell of a given size produces a path covering (0, -height) to (width, 0). It should also check that hit-testing inside it yields the cell's style, and that disposal releases the path without throwing.